When the compiler runs on Linux it fails to find the project's JVER.xml and writes notification-policy output to the wrong place, because the paths are built with Windows backslash separators. On a Linux file system these become part of the file name rather than separating folders. Project, settings and output paths should resolve correctly on Linux as well as Windows, so that builds there work.

Today this file appends "\\JVER.xml" to ProjectMgr.ProjectPath before loading the settings document. The NotificationPolicyCompiler, which only runs when m_projectMgr.IsJVERLinux is true and the "NotificationPolicy" platform switch is on, gets ProjectPath + "\\output\\" as its output folder. On Linux the backslash is an ordinary file-name character, so the load misses the real file and the output lands in an oddly named path. The notification-policy path is the clearest case, since it only ever runs for JVER Linux projects.

Path.Combine is the cleaner tool. But the output string ends in a trailing separator that the compiler may rely on, so I will keep plain concatenation and only swap the separators to forward slashes, which Windows also accepts. The project manager needs the same sweep: JVER.xml, JVER.jrc/JVER.jrt and the hardware file location. Its OutputPath returns "/Output", while the object-pool path uses "output", which only match on a case-insensitive file system, so OutputPath should become lowercase "output". A stale ReportTemplateCompiler using can also go. Tests should confirm that JVER.xml loads and that output lands in the lowercase output folder on a case-sensitive file system.